The ladder editor's command handling has two bugs. First, once a compound command has been run, every later edit keeps being folded into that same compound command. Undo then rolls back far more than the user expects, when it should undo only the batch that was grouped. Second, the editor reacts to document saving and saved events only after the document has been reloaded at least once. Saves made before any reload go unnoticed. The editor should handle save events from the moment it is created, with no duplicated handling after reloads, and grouped edits should stay limited to their own batch.

In CompoundCommandDo the code sets this.compoundCommand before calling cmdInvoker.Do, so nested commands run through CommandDo get pushed into it. Nothing ever resets that field afterward, and the doc comment on CommandDo even says so. As a result, every edit after the first compound command is appended to an already-executed compound, and undo granularity breaks. The fix is to clear the field once Do returns. I'll do that in a finally block, so an exception thrown inside the invoker can't leave the editor stuck in the "collecting" state. I considered clearing it at the top of CommandDo or at the next compound call instead. Both would still leave a window in which stray edits join the old batch, so clearing at the end of the call is the right scope. The comment on CommandDo has to be updated to describe the new behaviour.

For save events, OnHandleDocumentReloaded is currently the only place that subscribes DocumentSaved and DocumentSaving on document.PouLanguageContainer.Document. That means no save notifications arrive until a reload happens. Each reload also adds another subscription, so if the container's document object stays the same across reloads, the handlers fire multiple times. I'll move the subscription into a helper that the constructor calls right after the DocumentReloaded hookup and that the reload handler calls too. I'll call it before the early returns that leave cmdFactory and cmdInvoker null, so save handling works even then. The helper unsubscribes before subscribing, which keeps a single subscription when the same document instance comes back after a reload. Delegate removal matches on target and method, so a fresh delegate instance works for -=.

One edge case is the container or its Document being null at construction, so the helper returns early in that case. I'm not sure whether a reload swaps in a new Document instance. If it does, the old instance keeps its handlers. That already happens today and is probably harmless, but it is worth a look. I also still need to check whether OnDocumentSaved and OnDocumentSaving assume state that only exists after a reload.

Tests should pin down four things. A command issued after CompoundCommandDo must not land in the earlier compound. The field must be cleared even when Do throws. A save raised before any reload must reach the editor's handlers. After one or more reloads on the same document, each save must invoke the handlers exactly once.